The WebSocket client class needs to keep compiling once the project gains server-side WebSocket types in their own namespace directly under the root namespace. At the moment a bare `WebSocket` inside the root namespace would resolve to that new namespace rather than the client library's class. Separately, every caller of `SendMessage` has to pass a timeout and a wait flag, even when it only wants a plain fire-and-forget send. I want the client to stay unambiguous, and I want callers to be able to pass just the message and get sensible defaults.

The client keeps a `socketClient` field typed as `WebSocket` and builds it in `ConnectServer` with a wss URL when the port is 28613 and a ws URL otherwise. The code sits in `namespace EltaRia`, and the unqualified name currently resolves to WebSocket4Net's class. A namespace `EltaRia.WebSocket` is being added for the server-side event handler delegate. After that, the C# lookup finds the sibling namespace first, before any using-imported type, and the field declaration and both constructor calls stop compiling. I could add a using alias, or rename the new namespace, but the namespace name describes that area well. Fully qualifying the three occurrences as `WebSocket4Net.WebSocket` is the smallest and most explicit fix. `WebSocketVersion` and `SslProtocols` do not clash, so they can stay as they are.

For `SendMessage`, I am giving the timeout a default of 5000 and `isWaitReply` a default of false. I am also renaming the parameter to `timeOut` so it matches the `timeOut` naming used elsewhere, for example `IPrint.IsConnect(int timeOut)`, and updating the XML doc param to match. The body uses the value in two places: the poll interval `timeOut / 10`, which the comment describes as up to 10 polls, and `thread.Join(timeOut * 2)`. With the default, that means 500 ms steps and a join of up to 10 seconds, after which the thread keeps running in the background. The rename is the risky part. Any caller passing `timeout:` as a named argument will break, so I still need to search the callers for that.

To check this, the project should build with the new namespace in place. A call with only a message should behave as a non-waiting send with a 5000 ms budget. Explicit calls with all three arguments should behave exactly as they did before the change.